On the level-select screen, the back and next arrows can show the wrong state. With only two unlocked levels, stepping from the first level to the last dims the next arrow but leaves the back arrow dim too. Stepping back has the mirror problem. Both arrows should always match the selected level after any click.

In `BtnLevel`, each click case updates only one sprite per branch. On "BtnLevelBack", when the boundary condition holds, it sets `BtnLevelBack_sprite` to "left". Otherwise it sets `BtnLevelNext_sprite` to "right_light", and the back sprite is never relit. "BtnLevelNext" mirrors this. That only works when each step leaves one end and never reaches the other. With game level 2, one click on next reaches the last level and dims next, but back stays "left" from before. I take the boundary check to be about first and last level; the condition still needs a look.

The rule is simple. Moving back always leaves the last level, so `BtnLevelNext_sprite` should be "right_light" unconditionally. The back sprite is "left" at the boundary and "left_light" otherwise. The next case is the mirror image. I'm making each branch set both sprites rather than adding a separate refresh routine. A test should set game level 2, click next and expect ("left_light", "right"), then click back and expect ("left", "right_light").